The shift closing summary's VAT breakdown, which nets refunds against completed sales per VAT rate, does not build cleanly. The grouped refund and sale rows need to expose the line total and VAT amount by name, so the per-rate base and gross figures compute correctly.

In the shift summary, kdvSatirlari concatenates tuples from completed sales with tuples from refunds (iades). The sale tuple gets its element names inferred from its members: KdvOrani, SatirToplami, KdvTutari. The refund tuple negates the two amounts, and a negation expression does not carry an inferred name, so its last two elements are unnamed. When Concat infers its element type from both sequences, names that disagree are probably dropped. That leaves only KdvOrani named, and the later grouping code that reads SatirToplami or KdvTutari per rate then fails to resolve.

I want the refund tuple to name its negated elements SatirToplami and KdvTutari explicitly, so both sequences agree and the names survive. The sign stays negative, so refunds still reduce the per-rate gross and VAT. I prefer this to rewriting the consumer with Item2 and Item3, because the names keep the base-equals-gross-minus-VAT logic readable. A test should close a shift that has a sale and a refund at the same rate, and check that the net gross, VAT and base for that rate are the sale minus the refund. For example, an 11800 gross with 1800 VAT, less an equal refund, nets to zero.